The PlayerPrefs helpers should return the caller's default for keys that were never saved, and stored values otherwise. Today they do this with a separate key check before each read. The reads should go through PlayerPrefs' own default-taking overloads. The class comment should stop promising that every write is saved at once.

Today GetIntFromPlayerPrefs and GetStringFromPlayerPrefs call PlayerPrefs.HasKey first. They then call the default-less GetInt or GetString, or fall back to defaultValue. That is two calls into PlayerPrefs per read of a saved key. PlayerPrefs already has GetInt(key, default) and GetString(key, default), which do the same thing in one call. That overload is probably the more reliable path under the player build's PlayerPrefs too. So I pass defaultValue straight through instead of keeping the ternary. One edge case is a key stored under a different type. With the HasKey form, HasKey is true and the default-less getter returns its own fallback, not the caller's default. With the overload, Unity returns the supplied default, which is arguably better.

I also trim the class summary so it only describes the default-on-missing behaviour. The claim that every write is saved immediately should be checked against SetIntToPlayerPrefs and SetStringToPlayerPrefs before it is documented anywhere else. A test should pin down two cases. A missing key returns the given default for both int and string. A key set through the Set helpers reads back its stored value.